The command codes this settings view model sends are named inconsistently. The calculation-mode, low-pass filter and on/off settings still use a long, model-specific identifier, while the rest of the communication code is moving to the short M-numbered command names. The old identifier no longer fits that scheme and will stop resolving once the enum is tidied up. These three settings should use the matching M-numbered command. The text sent to the device and the busy-retry behaviour must stay exactly as they are, so that the device sees no change.

This view model writes three per-channel settings through `SendCmdRet` with `CommandCode.RA30_109_Settings_13`. Each one builds an eleven-field string: slot and channel converted from 0-based indexes to 1-based numbers, then nine setting fields with only the target field filled. The calculation mode goes in the last field, as in "1,4,,,,,,,,,2". The low-pass value goes in the sixth, as in "1,1,,,,3,,,,,". The bool goes in the seventh as 1 or 0 through `Convert.ToInt32`. Each send sits in a do/while loop that waits 200 ms and resends only while the reply is a NAK whose `CmdCode` is BSY. A null reply ends the loop.

The command codes are being renamed to the M-numbered form across the project. Related view models move from `CmdSetInput`, `CH_Set` and `ProbeInputSw` to `M07`, `M03` and `M01`. This file's code becomes `M09`. I could keep the old name as an alias in the enum, but leaving one long descriptive name next to the numbered ones is the inconsistency this work is meant to remove. So I replace the identifier at all three call sites.

Unlike the `CH_Set` to `M03` change, where the trailing comma count also shrinks, I leave the payload strings here untouched. The eleven-field layout is not being revised for this command. The retry condition, the 200 ms delays and the 1-based slot and channel arithmetic also stay as they are. Two things still need a look. First, I should confirm that `M09` maps to the same wire command that `RA30_109_Settings_13` produced; otherwise this becomes a protocol change rather than a rename. Second, I should search the project for any remaining references to the old name, such as reply parsing or other senders, so that nothing fails to compile or quietly uses a different code.

A test should record what `SendCmdRet` receives for known inputs and check three things. The command must be `M09`. The strings must be "1,4,,,,,,,,,2" for the calculation mode at slot 0, channel 3, value 2; "1,1,,,,3,,,,," for low-pass value 3; and "1,1,,,,,1,,,," for a true bool. A busy NAK must cause a resend, while a null or non-busy reply must end the loop.